CopyObject accepts offsetX and offsetY but never uses them. Every clone under the tutorial root lands exactly on its target. Callers that pass offsets expect the copy to be shifted by those amounts in the root's local space, and today it is not.

CopyObject parents the clone to tutorialTF and copies the target's localScale and localRotation. It then sets localPosition to tutorialTF.InverseTransformPoint(targetTF.position). That keeps the clone at the target's world spot, but the offsetX and offsetY parameters never reach the position. A caller asking for a nudged copy gets one sitting right on top of the original. The fix is to add a Vector3 of (offsetX, offsetY, 0) to the converted point. Z is left alone so the copy stays in the same draw plane.

The alternative is to offset targetTF.position in world space before converting. I prefer the root's local space because the clone lives there: the offsets then mean the same thing however the root is scaled or rotated. The summary comment must say the copy is moved by the offsets. Callers that pass zero are unaffected. Callers that pass non-zero values will now actually shift, so those call sites probably need a look. A test should pin down a clone landing at the converted target point plus the offsets along x and y, with z unchanged.